The main window view model exposes the chosen game folder as a public bindable property, yet no UI reads it. It is only internal state used while verifying and patching. Drop that public surface and keep the folder path as private state, so the view model's API reflects what the view actually uses.

MainWindowViewModel has a public GameFolderPath property with a private setter that raises change notification through SetField. VerifyAndPatchAsync sets it from the gameFolder argument, and the later call to _patchApplierService.ApplyPatchAsync reads it back. If nothing binds to it, the property only adds a change-notification round trip and a public member that suggests the view depends on it. I will delete the property and have both places use the existing _gameFolderPath field directly, which keeps the behaviour of storing and then reading the path. I could have made the property private, but a private property that raises PropertyChanged has no purpose.

Before removing it, I still need to check the XAML and any other callers for a binding or reference to GameFolderPath, because a silent binding failure would otherwise go unnoticed. A test should confirm that verifying and then patching still passes the selected folder through to ApplyPatchAsync.